The sign designer cannot yet draw several of the options it offers. A yellow border has no drawing of its own in any shape, so it does not come out as a yellow band. A square sign is drawn as an arrow instead of a plain panel. The motorway exit shape is drawn as an arrow, but its tip points left when it should point right. Each of these should render as chosen: a yellow band like the white one on round, rectangular and arrow signs; squares as proper panels, including elements that reach the frame; and motorway exits pointing right. Otherwise saved drafts look wrong.

In the SVG generator, each outline has its own background routine. The arrow routine, Pfeilgrund, takes its tip length from EntwurfGeometrie.Spitze and decides the direction with a single test, `e.Form == EntwurfForm.PfeilRechts`. Every other arrow-drawn form points left, and that includes the motorway exit. The border switch in the arrow, round and rectangle routines has a case for EntwurfRand.Weiss. Each one draws the full shape in white and then an inset background on top. A yellow border has no case, so it ends up in whatever the default branch draws, and that is not a yellow band.

The square problem comes from the dispatcher. After handling round signs, it sends every shape that is not Rechteck to Pfeilgrund, so Quadrat gets an arrow outline. The frame-reach adjustment, which lets elements flagged BisZumRahmen extend to the inner frame edge, has the same narrow test. On square signs it returns the box unchanged with zero radii. A square is a rectangle whose geometry happens to come out square (the geometry header says the sign area is forced square for square and round signs). So in both places I widen the test to include Quadrat. I keep the existing "everything else is an arrow" structure and do not list the arrow forms one by one. That stays closer to the comment and means new arrow-like forms need no change here.

For the yellow border, I could copy each Weiss block and change the colour. I think it is cleaner to stack `case EntwurfRand.Gelb` under `case EntwurfRand.Weiss` and choose the colour inside. The geometry of the band is the same: the 3.5% ring on round signs, the inset rectangle, and the full arrow with the background polygon at inset + 3 and a 6-wide stroke. Only the paint differs. The yellow must be the same traffic yellow the draft already uses for a yellow background, SchildEntwurf.GelbFarbe, so border and ground match. In Pfeilgrund I compute the colour once as `hell` because it is used for both fill and stroke. In the round and rectangle routines an inline conditional is enough. I update the arrow and round comments so they no longer say the band is always white.

For the motorway exit, the fix is to treat AusfahrtAutobahn as right-pointing alongside PfeilRechts. The tip length needs no change, because Spitze depends only on the area height.

There are a few edge cases. A yellow border on a yellow background gives a band of the same colour as the ground. That matches how white on white already behaves, so I leave it alone. The rectangle's inset background keeps its existing corner-radius arithmetic. Only the outer rectangle's colour changes. Other places that compare against Rechteck alone probably need the same Quadrat widening. EntwurfGeometrie.RahmenInnen and the automatic stripe and bar areas are worth checking. The designer's shape and border pickers also need a look, to make sure Gelb and the new forms are offered and saved correctly.

Tests should pin the visible results. A blue draft with a yellow border should produce SVG that contains GelbFarbe, the blue ground colour, white text and the stripe line. A motorway exit with the default 300 by 150 minimum area should produce a polygon and a total width of 375, that is, the body plus a 75 tip. A round trip through the repository should keep the yellow border and the element placement. It is also worth checking that a square draft produces a rectangle and no polygon.